When a soft-trigger request from WAVE fails while it is being handled, the listener never answers it. WAVE then waits for its own timeout. Every request should get a response whether handling succeeds or fails, and failures should be logged.

Right now each processor thread takes an HttpListenerContext from the messages queue and calls HandleRequestContent on its request. Nothing closes context.Response, so WAVE probably waits for its own timeout even on the success path. An exception thrown from handling goes straight up through the processor loop and could end that thread. I will wrap the call in try/catch/finally. The catch logs the message through _logger.Error, and the finally always calls context.Response.Close(). A comment will note that WAVE otherwise waits on its timeout. I considered closing the response inside HandleRequestContent, but that would miss the exception paths.

I am also cleaning up the usings. LogModel and System.Management.Instrumentation go, and Microsoft.Practices.Unity becomes Unity to match the newer container the other files now use. A test should send a request that makes handling throw and check that the client still gets a prompt response and that the processor keeps dequeuing messages afterwards.